The column-definition lists for several Oracle schema table classes cannot be built. The setup code registers each column more than once under the same name, so the first time anything asks for a table's field definitions it fails with an error about a duplicate key instead of returning the column list. The init flag is only set after the whole block runs, so every later request hits the same failure. Every schema class with this pattern should build its column list once, without errors, holding one entry per column name.

Inside the `!retInit` block, this table's initializer calls `ret.Add` three times in a row for every column: REVISION_ID, TYPE, STAGE_ID, HISTORY_ID, COMMENTS, USER_ID and CREATE_DATE. `ret` is keyed by column name. Another schema file's comment says it is a SortedList, and it is probably the same kind of collection here. Keyed collections like that refuse an `Add` whose key already exists. So the second REVISION_ID call throws, and nothing after it runs. `retInit=true` sits at the end of the block, after a comment saying it is set last, so it is never reached. Every access then re-enters the block and throws again.

The repeated calls do not always carry the same arguments. REVISION_ID goes from 119 to 126. TYPE goes 104, 104, 117. HISTORY_ID and USER_ID go 126, 126, 119. CREATE_DATE is the same all three times. Each key needs to end with exactly one entry. I keep the first call as `Add` and turn the second and third into indexer assignments, `ret["NAME"] = ...`. The indexer overwrites an existing key instead of throwing, so each column finishes with the values from its third call. For example, TYPE ends with 117 and HISTORY_ID with 119, both still flagged as keys. The comment that REVISION_ID, TYPE and HISTORY_ID are the key columns stays true, because the true/false flag never changes between a column's three calls.

I could delete the extra calls and keep one per column. That means deciding which numeric code is correct for each column, and the calls disagree. That is a separate question about the schema data, and it deserves its own look. Switching to the indexer fixes the crash, leaves every value the code already writes in place, and makes the last write decide. Using the indexer for all three calls would also work. Keeping `Add` first has one benefit: an unexpected leftover entry for a column would still surface as an error instead of being overwritten silently.

The same pattern appears in the other Oracle1100 schema classes. Examples are the table keyed by TYPE, TASK_NO and SEQ_NO, the one keyed by ECN_ID, LINE_NO and ENTRY_NO, and the one built around ID with DEMAND_ and SUPPLY_ columns. All of them need the same treatment. In that last class the repeats are not always adjacent. DEMAND_SITE_ID is added between the first and second DEMAND_TYPE, so I have to track the first occurrence of each key per class, not only runs of neighbouring lines. I still need to search the rest of the namespace for any class I would otherwise miss.

One edge case remains. If `ret` already held a key before the block ran, the first `Add` would still throw. That only happens if `ret` is populated somewhere other than this block, which I still need to check. The `!retInit` guard means a successful run happens once. Because the order of the `Add` calls is not the order entries are read back in a SortedList, the ordering change has no effect on consumers.

A test should read each affected class's field definitions and check four things. The call must not throw. The collection must hold exactly one entry per distinct column name, seven for this table. A second read must return the same collection without rebuilding it. Each entry must carry the values from that column's last write, such as 117 for TYPE and 119 for HISTORY_ID and USER_ID here, with the key flag true only for REVISION_ID, TYPE and HISTORY_ID.